The common panel's bottom bar icons are looked up under names that don't match what the tutorial steps and the UI actually use (IconSet0 through IconSet4). The bar has to resolve the real icons so tapping them from my_room, shop and menu works.

Right now the common panel's setup builds 下部ボタン by calling Buttons<CommonPanelUI.Icon> on CommonPanel/ConpaneBottom with the prefix "Icon" and a count of 5. The tutorial steps point at IconSet0..4, though, so the children are named that way. With the old prefix the lookup binds to the wrong objects, or to none. Then the foreach that searches each icon's transform for "new" runs against the wrong things too. The fix is to change the prefix to "IconSet" and keep the count at 5. I'll leave a comment saying these are the names the tutorial points at. Renaming the objects to match the old prefix would be wrong, because the tutorial depends on IconSet.

Tests that tap the bottom bar have to use the new paths: Icon0, Icon1, Icon3 and Icon4 become IconSet0, IconSet1, IconSet3 and IconSet4 in the home, social and shop tests. A test should check that IconSet0 returns to my_room and IconSet4 opens the sumaho menu. I should also check that the "new" badges under each icon are still found.